A user scenario started from the main menu with sandbox rules is treated as a map-editor test. It sets isScenarioTest, shows the editor-test info header and offers Return to Map Editor. It should be a real sandbox game with the sandbox header and its Edit Sandbox button. Only a game started from the editor should count as a test.

Today PlayScenario sets game.isScenarioTest to true whenever testSettings is given. PlayTestSandbox is used both from the editor and from the main menu sandbox window, so a sandbox game opened from the menu claims to be an editor test. Nothing here looks at where the game was started. I'll set isScenarioTest from IsInScenarioEditor() at that point, so only editor launches are tests and menu launches stay sandbox games. The sandbox rules are still applied in both cases. I prefer this to adding a parameter because the editor state already answers the question.

Tests that reached an editor test through PlayTestSandbox from outside the editor now need to enter the editor first and test-play from there. For the sandbox test here, I'll assert isSandbox is set and isScenarioTest is not. I'll also activate the info panel and check that sandboxGrp is active while mapEditorTestGrp is hidden.